Reloading a partly full clip from a small reserve creates ammunition. On every gun, a clip that still holds rounds is topped all the way up to ClipSize, no matter how few rounds are actually on offer. With two in the clip and one in reserve, you get a full clip instead of three rounds. Separately, the two-handed SMG firing its last round drives Clip below zero. A reload should only add rounds that were really available, and firing should never leave a negative clip.

Each weapon's LoadAmmoIntoClip has the same partly-full branch. When Clip is above zero, it overwrites count with ClipSize minus Clip and then caps AmmoDecrement at that count. The count passed in, which is what the reserve can supply, is thrown away. So a clip holding 2 with 1 round in reserve gets the whole gap, while AmmoDecrement ends up at most what was on offer. Rounds appear from nowhere. The fix is to take the smaller of the gap and the incoming count, in the pistol, double pistol, rifle, SMG, machine gun and sniper rifle. The existing AmmoDecrement cap then follows what is actually loaded. Deriving count again from Ammo inside each override would duplicate work the caller probably already does, so I keep the caller's count as the upper bound. The comments that promise a top-up "to ClipSize" need rewording.

In WeaponSubMashineGun's fire path, TwoHands takes a second round with no check, so a clip of 1 ends at -1. I only take the second round while Clip is still above zero. Shots still rises by one per call. The tests should check, for each weapon type, that Clip 2 plus Ammo 1 reloads to exactly 3 with Ammo 0. They should also check that a two-handed SMG firing its single round ends at Clip 0 and starts reloading.